Several Amazon plugin binder properties have misspelled public names: MaintananceWindow on the RDS binders, ResulatVariable on the S3 binders, and KeypairName on the EC2 key-pair binders. The misspellings leak into every activity that reads them and make the code awkward to search and extend. The properties should carry correctly spelled names, with behaviour unchanged.

This activity reads binder.MaintananceWindow three times. The first use checks whether it is non-empty, and the second appends it in the preferred-maintenance-window text to the step description. The third passes it as PreferredMaintenanceWindow when it builds the instance for client.ModifyDBInstance. The property belongs to the RDS binder, and I am renaming it there to MaintenanceWindow, along with its backing field and the RaisePropertyChanged string. Until every reader follows, this file will not compile, so I only swap the identifier here and leave the logic alone. The persisted key MAINTENANCEWINDOW is already spelled correctly, so saved steps keep loading, and only the C# name changes.

Other files need the same treatment: the create-instance activity, the S3 activities (ResultVariable and RResultVariable), and the EC2 key-pair activities (KeyPairName and RKeyPairName). Any XAML bindings that use the old property names probably need a look too. A binding like that would not break the build. It would just stop showing the value without any error. A test should load a step that has MAINTENANCEWINDOW set and confirm the value reaches PreferredMaintenanceWindow and the description text.